The shared Common library has renamed and consolidated several of its enums. These include the file-existence check methods, the login type, the speech-service client types, and the basic property types. The Worklist workflow code that sets dictation state, registers dictations with the SpeechLive service and checks for unfilled mandatory properties still uses the old member names, so it no longer builds. It needs to compile against the new names again. Existence checks, Windows-login detection, author versus corrector client identification, and unfilled-property detection should behave as closely as possible to how they did before.

This class calls `DirectoryHelper.CommonFastFileExists` with `FileExistsCheckMethod.Native` in two places. One is before it touches the dictation file when setting state. The other is before it updates the XML file; that update is skipped when the file is missing or read-only, but the header update still runs. The class also reads `LoginTypeEnum.Windows` to decide `useWindowsUserForAuth`. It picks `SpeechServiceClientType.SpeechExecAuthor` or `SpeechExecCorrector` from `AppType.I.IsAuthor` when building a `NewSpeechServiceDictation`. In the unfilled-property check it switches on `ebt_DateTime`, `ebt_Duration`, `ebt_Enum`, `ebt_String`, `ebt_Int32`, `ebt_Double` and `ebt_Float`. None of these names exist in the reworked Common enums any more, which is the whole reason for the change.

The file-check enum has been reduced to a single `FileExists` member. I'm moving both `Native` calls to it. The other callers in the Worklist helpers are doing the same with their `AlwaysLongerCheck`, `CommonFileStream` and `File` variants, so the whole project settles on one check style. I can't keep `Native` behind a local alias because the member is gone. Whether `FileExists` behaves like the old native check on network paths is something to confirm in `DirectoryHelper`. The login check maps directly to `LoginTypeEnum.WindowsAuthentication`. For the client type, the author side becomes `SEEnterpriseDictate` and the non-author side becomes `SEEnterpriseTranscribe`. The service may key behaviour on this value, so I need to check that the server expects these names.

The property-type switch needs the most care. `ebt_DateTime` becomes `DATETIME` and `ebt_Enum` becomes `ENUM`. `ebt_String` becomes `STRING`, and it still treats a null or empty string, or an int 0, as unfilled. The old duration case has no duration counterpart. I'm placing `INTEGER` in that slot alongside `DATETIME`, and putting `FLOAT` in the null-check branch on its own, since `ebt_Int32` and `ebt_Double` have no separate members now.

Putting `INTEGER` in the DateTime branch has a consequence I need to check before I'm done. That branch casts `val` to `DateTime`. The comment says a non-DateTime value makes the cast throw, and the catch counts that as unfilled. If `INTEGER` properties actually carry ints, every one of them would be reported unfilled. I need to look at how `INTEGER` values are stored and whether this mapping matches what the old duration and int cases did. Integer properties that used to go through the null check may now need to stay there instead.

Other places outside this file move in step. Dictation-state values like `Ready`, `AsrReady` and `SrFinished`, and the `DICTATION_STATE_*` family, are renamed to `TRANSCRIPTION_PENDING`, `CORRECTION_PENDING`, `DICTATION_SUSPENDED` and similar. `ServiceUrlValidationResult.IsValid` becomes `Valid`. Several of those collapse distinct old states into one new value. In one helper that leaves an `if`/`else if` testing `DICTATION_SUSPENDED` twice, so the second branch can never run. That deserves a follow-up, but it belongs to that file, not this one. The remaining unshown files probably need the same mechanical renames.

A test should cover the unfilled-property check for each new basic type. A `DATETIME` equal to `DateTime.MinValue` should be unfilled and a real date filled. An `ENUM` value outside the declared set should be unfilled. A `STRING` that is null, empty or an int 0 should be unfilled. A `FLOAT` should be unfilled only when null. Most importantly, an `INTEGER` holding a genuine value should be checked explicitly so its result is a deliberate choice. A further test should confirm that Windows login selects Windows auth and that authors and non-authors send the expected client type.